Several settings loaders and view models hard-code the same numeric bounds and defaults, such as the audio track ordinal range 1..16. If the UI and the normalization code drift apart, a saved value could fall outside what a control can show. Each limit should be defined once and shared, and behaviour should stay the same.

Right now the normalization in ConvertPanelSettings clamps AudioOrdinal to 1..16 with a literal. ConvertViewModel builds its AudioOrdinals choice list from Enumerable.Range(1, 16) using a second, separate 16. The two only agree by coincidence. If someone raises the track count in one place, a stored ordinal could be clamped to a value the dropdown has no entry for, or the reverse. I want one owner of the maximum, and AudioExtract seems the natural home because it deals with pulling out tracks. Both the clamp and the choice list should read AudioExtract.MaxOrdinal, with the lower bound staying at 1.

The same cleanup applies elsewhere: burn CRF and watermark size, batch minimum duration, max chars per cue, watch-action steps, and bitrate clamps. Each literal should move to the type that owns it. The values should not change, so normalization results stay the same. A test should check that an ordinal of 0 normalizes to 1, that a large ordinal normalizes to MaxOrdinal, and that AudioOrdinals.Count equals MaxOrdinal.